When a SOAP literal structure field is an href to a value decoded elsewhere, that value never reaches the structure, so the field stays unset. Referenced values should be written into the right field of the right object once they are known.

Inside StructureEncoderDecoder, a nested class keeps a StructureContext and a java.lang.reflect.Method setter for a field whose content is an href. That is everything needed to assign the referenced value later. But the class has no member that does the assignment, so whatever resolves the reference has nothing to call. I will add a public virtual resolve(value) that invokes _setter on _structureContext._structureObject with the value as its only argument. It reuses the setter already chosen when the field was met, so the right method is not looked up a second time.

I will also make StructureEncoderDecoder partial, so the members it lacks can live in a separate file, as is done for other classes in the project. The code that calls resolve when the multi-ref element arrives still needs a look. I should check how a failing invoke, such as a type mismatch, reaches that caller, and that a null value is passed through unchanged. A test should decode a structure whose field points by href to an element that comes later and check that the field holds the decoded object.